When a NewAddressItem is built from a data row, its lite extension data is never filled in. Code that relies on the lite view of such an item finds it empty. Items built this way should carry the same extended information as the row provides.

The constructor that takes a data row and a NewAddress reads BuildingNameID, SubBuildingNameID and OrganisationKey from the row, treating DBNull as 0. It never assigns the `lite` field, so that member probably stays null for every item created this way. The other constructor, which takes an id and an optional `lite` flag, presumably fills it in its own path, so the two ways of building an item disagree. The fix is to construct a NewAddressItemExt from the same row and address at the end of the row constructor and store it in `this.lite`. I prefer that over lazy creation elsewhere because the row is only available here.

I still need to check that NewAddressItemExt has a constructor taking (row, address). I also need to check how it handles missing columns or DBNull values in the row, since the surrounding code guards every read against DBNull. A test should build an item from a row with some columns null and assert that `lite` is non-null and holds the expected values.